The feature-end dialog box has no test that covers its open/close cycle. We want coverage that it reports opening only once and refuses to close before its display time has passed. It should then close, fire its out-transition event once, and behave the same when reused.

The DialogBox exposes ShowMessageBox, EndMessageBox, a ShowTime, the AfterOutTransition event, FeatureGewinn and DialogType. Nothing in the tests exercises that lifecycle, so a regression could go unnoticed. One regression is ShowMessageBox returning true on every call. Another is EndMessageBox closing early. A third is the box failing to reopen after its first use. I'm writing a single test that constructs the box with the test's manager and null parent and content. It sets a feature win so the FeatureEnd text has something to show, then loops through two rounds so reuse is checked.

In each round the test asserts the following. The first ShowMessageBox returns true and a second returns false. With the box advanced to 100 ms short of ShowTime, EndMessageBox(false) returns false and the box stays visible. After another 200 ms, EndMessageBox(false) returns true. After another 400 ms for the out-transition, the box is hidden, the out-transition counter equals the number of rounds completed so far (round + 1), and DialogType is still FeatureEnd. The margins on both sides of ShowTime keep the test from depending on exact frame timing. I'm reusing the existing Run helper.